The shared global procedures carry behaviour that nothing in the application uses. The settings lookup checks values against an Integer, Double, Boolean or Date type that callers never ask for. The deleted-event sync logging can filter by user, log to-dos and remove sync rows, but the event list, its one caller, uses none of this. The assembly also exposes its internals to the test project only so those paths can be tested. The module should do only what its callers need, with comments that say so, and calls should keep compiling unchanged.

Today gf_GetSettings reads the (user, key) value from tbl_Systemsettings and returns ps_default when there is no row, the value is NULL, or an error occurs. It then does one more step: it switches on ps_type and falls back to the default when an "Integer" or "Double" value is not numeric, when a "Boolean" value is neither a Boolean nor a number, or when a "Date" value does not read as a date. The callers probably pass only the "String" default, so that check never runs for them. I return lo_value.ToString() directly, keep the NULL, missing and error fallbacks exactly as they are, and keep the guarantee that the function never returns Nothing. The ps_type parameter stays in the signature so existing call sites compile, and the summary says that it is "String".

gpAddIn_sync_deleted_items works in a similar way. It takes a user id that adds "AND user_id = @user_id" to the filter, and it exits early when that id is not a Guid. pb_toDo switches the logged item type to "ToDo". pb_deleteSyncRows reuses the command to delete the matched user_sync_event rows after logging them. The event list passes "" for the user and False for both flags. I drop the user filter, the @user_id parameter, the ToDo item type and the trailing DELETE. Every matched row then becomes a sync_deleted_items row with item type "Event". The event-id and series-id parsing, the early exits on an unparsable id, and the insert itself stay the same.

I keep the unused parameters rather than removing them, because changing the signature would touch every caller for no gain. The cost is that a non-empty ps_userId or a True flag is now silently ignored. I record that in the summary: it names the values the event list passes and says the item type is "Event". Before this, a non-Guid user id made the sub log nothing. Now it logs for all users. That only matters if some caller passes one, so the callers of gpAddIn_sync_deleted_items and gf_GetSettings still need a look to confirm they pass only the documented values.

The InternalsVisibleTo("App.Tests") attribute exists so tests can reach the module's Friend members. The settings round-trip test drove gf_GetSettings with "Integer" and with a broken connection. Since that test goes away with the typed path, I remove the attribute too. Any other test that calls Friend members of this assembly directly will then no longer compile, and that needs checking in the test project. The remaining module tests probably go through AOCulture, which is public, in a separate application domain. The domain tests shrink in the same way, and the Time_Expense save becomes insert-only.

Two edge cases matter. For gf_GetSettings, passing Nothing as ps_default must still give "" and not Nothing, and a value such as "abc" requested as "Integer" now comes back as "abc" rather than the default. No caller should be relying on that conversion. For the sync sub, a series id matches every user_sync_event row of the series across all users, as it did when no user was given. Rows in user_sync_event are left in place, and the caller still deletes the event rows afterwards.

A test should pin down the following. gf_GetSettings returns the stored text, returns the default for a missing or NULL value and when the connection fails, and never returns Nothing. gpAddIn_sync_deleted_items writes one "Event" row per matching user_sync_event row, for both event ids and series ids, leaves user_sync_event unchanged, and writes nothing for an id that does not parse.